Company data file paths are currently built with an uppercase ".NST" extension, while the files are expected to use lowercase ".nst". On case-sensitive storage, lookups and opens then miss existing company files. Paths should consistently use the lowercase extension everywhere the program builds them.

This file has three places that read the EMPRESA element from the XML reader. Each one builds EmpName by joining DatosDir(""), the value returned by getEmp(RDR), and ".NST". The result then goes through DentroDeDatos, and in the first case through FileLen. Because the suffix is uppercase, the path only matches the file on disk when the filesystem ignores case. Where case matters, a file named with ".nst" is not found. I plan to change the literal suffix to ".nst" in all three places. I will leave the DentroDeDatos checks and the surrounding flow as they are.

The same literal shows up in many other modules, so those need the same change: the GetFiles pattern "*.NST", GetSafeChildPath, and the code in Configuracion, WSGrabarAsiento, ReemplazarWS and Main1. In several of those places the existing check still compares the name against ".NST" after calling UCase or ToUpper. That comparison works with either case, so only the suffix that gets appended needs to change. A test should confirm that a company named "EMP1" resolves to "EMP1.nst" under DatosDir. It should also confirm that a name which already ends in ".NST" gets no second extension.